When I click a label to start a fresh selection in the coupon designer, any pictures that were already selected stay selected and keep their outlines. Later tools then act on stale pictures. Clicking a label should drop the old picture selection and erase its outlines, the same way a grid click does.

The label mouse-down path starts a new selection. It redraws each entry of selectedlable in white to erase its frame, clears that list, and adds the clicked label. It leaves selectedpic as it is. The comment there admits the grid path clears both lists. The outlines of the old pictures stay on screen, and the pictures stay in selectedpic. The alignment, spacing and same-size tools loop over selectedpic too, so they would move or resize pictures the user no longer means.

I'll do what the grid path does. Before clearing selectedpic, I draw a white rectangle one pixel outside each PictureBox so no stale frame stays behind. An empty picture list is fine, because the loop simply doesn't run. A test should put a picture into the selection, then click a label, and check that selectedpic is empty and that a following tool leaves the picture where it was.